Every serializer that writes an object's class id narrows the identifier to a short by hand before calling writeShort. An id above 32767 would wrap silently and fail to match on read. The id should come out of the serialization factory already as the short that goes on the wire, so no call site truncates it on its own.

Right now each writeExternal asks serializationFactory.getClassIdentifier for an object's id, casts it to short, writes it with writeShort, and passes that short to isComponent. Here that happens for each _cargo_item and for _visualShip, and the same pattern is repeated across many other value objects. A comment elsewhere already warns that ids above 32767 would wrap and fail to match on read. The cast hides that overflow at every site. I would rather make getClassIdentifier hand back a short, so a range problem is caught once, in the factory, and not truncated differently at each caller.

With that return type, the casts are redundant and I drop them everywhere. The written bytes stay the same for ids in range. I still need to check that every other caller of getClassIdentifier accepts a short, and that the id table can only assign ids that fit. A test should round-trip a cargo list that holds mixed items, plus _visualShip, for both component and non-component types. It should also check that the factory rejects or flags an id that does not fit in a short.